In the CheckForFirebird code, the local holding the Firebird installer's start settings is named `psar`. That name says nothing about what the variable is, so the launch code is harder to read. The variable should get a descriptive name, and the way the installer runs should not change.

Right now the code builds a ProcessStartInfo from m_strProgramFiles, m_strFolderFireBird, a backslash and m_strExe. It sets the arguments to "/SILENT /SP-", starts the process, and then blocks on WaitForExit so setup only goes on once the installer has finished. All of that works. The only trouble is the local name `psar`, whose meaning is unclear, so anyone reading has to look up its type to know what it holds. I am renaming it to `startInfo`, which is the usual name for a ProcessStartInfo and matches the type, instead of writing a longer name that spells out Firebird again.

The variable is local and used in only three places in this block: its declaration, the Arguments assignment, and the Process.Start call. Renaming all three keeps behavior identical. The path, the arguments and the wait stay exactly as they are, and no other file needs a change. No new test is needed. If there is one, it should still confirm that the installer is started with the same path and arguments and that the code waits for it to exit.